The shared device base class hands out ids through a method called addid2, and the ConnectWith overloads take a parameter named idg. Both names are opaque. Rename them to describe what they do and refer to, in every device class, so the code reads clearly.

In this switch-type device, both constructors call addid2 and ConnectWith(Connection idg). ConnectWith accepts up to 255 connections, rejects a duplicate ID, and checks whether the count has reached 255. The base method pre-increments the static idcounter, so the first id after a reset is 1. Nothing about that logic is wrong. The trouble is that "addid2" says nothing about giving a device the next id from the shared counter, and "idg" hides that the argument is a Connection. I'll rename the method to AssignNewId and the parameter to connection.

Because addid2 is protected and is called from every derived constructor, the rename must reach the base class and all its subclasses together. That includes the router, IP net router and IP device classes, plus the doc comments that mention addid2. The ConnectWith overrides need the same parameter name as the base for consistency. Behavior must stay identical, so the existing tests for id numbering after ResetIdCounter and for duplicate and limit handling in ConnectWith should pass unchanged.